The category catalogue for a branch, including the "carta" variant, always comes back empty. Both methods are meant to list only the categories that have at least one product in that emisor's branch. Today they compare against a product list that is never filled, so no category survives and clients see an empty menu or catalogue. The wanted result is the set of categories that have at least one product in the given branch. Categories with no products in that branch should still be left out.

In ObtenerCatalogo and ObtenerCatalogoCarta, linventarioCatalogo starts as a new empty list and nothing fills it. ObtenerCatalogoCarta reads the categories from the "PE/{emisor_id}/INVENTARIOCATEGORIA-CARTA" blob and keeps only those whose cod_Id equals some item's codCategoriaInventario. Its own comment admits that an empty list gives an empty result, so the method can never return anything. ObtenerCatalogo builds the same empty list and uses the same nameJson, but its folder has emisor_id upper-cased ("PE/ABC/INVENTARIOCATEGORIA-CARTA" for "abc"). It probably applies the same filter, which I still need to confirm.

The fix is to fill that list from the branch's real products. brInventarioCatalogo already reads the per-branch product file through its ObtenerCatalogo(emisor_id, sede). I'll reuse it rather than duplicate the blob reading or drop the filter. Dropping the filter would bring back categories that have nothing to offer in that sede. The filter only needs the product code and its category, so I project each product's Id into codigo and its Categoria into codCategoriaInventario. Everything else stays untouched.

There are some edge cases. Products with a null Categoria match nothing. The match is exact string equality, so any difference in case or padding between the files hides a category. The product load runs where the list is declared, and in ObtenerCatalogoCarta that is before the try block. An exception from reading the product file probably escapes the method rather than going through its catch, which still needs a look.

Tests should check several things. A category with a product in the requested sede is returned, and one without is dropped. Products from another sede do not count. Both methods behave the same way.